The helper in the Dranoro image-lookup code that runs a Google image query is named as if it returns a stream, but it returns a string. That misleads anyone reading the search loop. It should get a name that says it returns a string.

Today getStreamFromGoogleQuery builds the images.google.ca query address with the escaped query and hl=en. It then hands that address to getStringFromUri and returns the resulting string. The search loop passes that string straight into getImagesFromHTML. The word "Stream" in the name is wrong, because no stream reaches the caller. The helper it delegates to is already called getStringFromUri, so the clearest fix is to rename the query helper to getStringFromGoogleQuery. That matches its sibling's naming, and I don't need to invent a third convention.

The method is private, so the rename only has to reach its callers in this file. The while loop over queryWords is the one I know of, and I still need to search for any others. The lanvatec.util counterpart has the same misnaming and gets the same rename, so both copies stay consistent. Behaviour doesn't change. A build that compiles cleanly is the main check, and an existing image-search test should still return the same images.